Several helpers in the protocol code declare a local, assign it once, and return it straight away, for example in GetMax and the border-sending routine. This adds noise when reading packet-building logic. Tidy these spots so the code reads directly, with behaviour and sent bytes left exactly as they are.

GetMax declares `int max`, assigns `(int)(Math.Pow(2, level) - 1)`, then returns it. The border routine declares `int ntemp = 0` and immediately overwrites it with 2 before using it as the write index into sendData. Neither intermediate step does anything. I plan to return the expression directly in GetMax and to initialise ntemp to 2 where it is declared. The same pattern shows up in the property and load-column helpers in the sibling file, where a `bytProperty` array is built and returned at once. I'll fold those too so the cleanup is consistent.

This is purely cosmetic. I'm not touching the overflow behaviour the comments describe, such as levels above 16 overflowing the 2-byte entries or large exponents in the cast. Fixing those is a separate question. The writes starting at index 2 (0x4f, then tempData[0]) must stay the same. A test should confirm GetMax(16) returns 65535 and that the sendData bytes are unchanged.